Turning notifications off in the settings screen does not stop the game from scheduling local notifications such as the "come back" reminder. Players who opt out still get them. Scheduling should respect the notifications setting, and the settings test should show that it does.

The settings test currently schedules a "come back" notification by calling NotificationServices.ScheduleLocalNotification directly with a LocalNotification. That path skips any game logic, so the test cannot show whether the SettingsNotifications flag has any effect. The test toggles the flag through the settings buttons, but nothing on the scheduling side reads it. I am adding the check in NotificationMgr.ScheduleLocalNotification: return early when GlobalVars.Instance exists and SettingsNotifications is false. Putting the check in that one entry point covers every caller, which is better than guarding each call site. Requiring the instance to exist keeps scheduling working when no GlobalVars is present.

The test has to go through the real path. I will call BOTNotifications.AddNotificationComeBack with 8 * 60 * 60 seconds. That call probably routes through NotificationMgr, which still needs checking. With notifications on, the test asserts exactly one entry in scheduledLocalNotifications. After the buttons turn everything off, the same call must leave the list empty. The empty check relies on the earlier notification having been cleared somewhere in between. That is probably the notifications toggle cancelling pending notifications, and I need to confirm it.